In a non-Med build such as Frigo, opening a saved measurement from a file and then opening the diagram view with MKT settings does not work. With no chip in play, writing the MKT alarm values to the chip fails in a way the code does not expect. The user should get the usual "TalvoVik MKT-Error" warning, and the MKT line, chart label and status-bar value should still appear. A test should cover this path. The print test's temp folder should also not be shared between runs.

Today, when AppType.Type is not "Med" and the client is not new, the options handling pushes chpMessung's high alarm, low alarm and activation energy into iButton.MKTAlarms. It catches only System.ApplicationException, which it treats as "a different chip is in the adapter", and shows the "TalvoVik MKT-Error" box. Data opened from a file has no chip behind it. The write then probably fails with some other exception type, which escapes the catch, so the MKT panel and chart line never get drawn. The simplest fix that keeps the existing behaviour is to widen the catch to System.Exception and reword the comment to say that a failure also covers the case of no chip at all. I prefer this to checking for an opened file before writing, because the existing handler already has the right user-facing response and any chip failure deserves that same warning.

The new test switches AppType.Type to "Frigo" and opens generated data. It clicks mnuViewDiagram and uses a timer to answer the modal dialogs. In frmOpt it fills txtMKThighAlarm, txtMKTlowAlarm and txtMKTActEnergie and then clicks cmdOk. It acknowledges any other modal dialog. The test checks three things: the MKT-Error dialog appeared, sbMKT starts with "MKT=2", and Chart1 has a two-point series whose second point's label starts with "MKT". It resets the type to "Med" in a finally block so other tests are unaffected.

Separately, PrintDrawsTheChartOnAPageAndSavesFirst uses a fixed "tvprint" folder under the temp path. Files left from earlier runs could probably satisfy or disturb its checks, so I give the folder a per-run Guid suffix.